Scene transitions with no transition effect are unreliable. In the None path the scene object fields are cleared right after the load is started, before it finishes, so the completion callbacks can run against cleared state. Loading with no effect should still finish, leave the target scene active, and run both OnLoadComplete and OnTransitComplete exactly once.

When TransitSceneMessage has TransitionType None, the handler calls NoneTransit with the scene name and both callbacks, then calls injectionHelper.Clear(this) straight away. The load is asynchronous and fires both callbacks together when it completes. That means Clear wipes the per-transition scene object fields that Fill just populated while the load is still in progress, and whatever runs at completion sees empty fields. The effect paths already clear only once the transition finishes. None should work the same way, clearing after the load.

I will chain the clear onto OnTransitComplete, so it is passed to NoneTransit as that callback plus a Clear call. That avoids adding a separate hook to NoneTransit. I will also update the comment near Fill/Clear. The test dispatches a None transit to MainMenuScene, counts each callback, runs until the transit callback has fired once, and then asserts that load fired exactly once and that MainMenuScene is the active scene.